The "DB" button in the scene editor does nothing when clicked. It should let the user pick a predefined button from the catalogue and apply it to the selected cell, taking its name, look and actions while the cell keeps its own size and span.

Right now buttonDB_Click is an empty handler, so the button is dead. The catalogue picker form already exists, so I open it modally and act only when it returns OK. I take the first entry of selectedButtons as the target. I copy the catalogue Celda's visual and behavioural fields (Name, IdIcono, ColorIcono, ColorFondo, PathImagen, Flat, Formato, Acciones) onto the existing cell in the current scene. I do not replace the whole Celda object, because replacing it would lose the cell's own span and position. Acciones gets assigned by reference, which probably shares the collection with the catalogue entry; that needs a look, and a copy may be needed. After that I reassign the Celda on the matching PerseoButtonEdit in the tab's TableLayoutPanel so it repaints, then refresh the side panel with updatePanelBoton and enable buttonAplicar.

Catalogue buttons can be transparent. In that case the inner button paints through the edit control's paint event. The edit control's OnPaint currently disposes e.Graphics inside a using block. That Graphics belongs to the event, so OnPaint has to stop disposing it. A test should check that picking a catalogue entry copies those fields, keeps the cell's span, and enables Apply, and that cancelling leaves the cell unchanged.